Saving an encrypted profile writes directly over the existing .tsd file, and that file is reopened and rewritten several times during the save. If the save fails or the process stops partway, the user's previous profile is left truncated or half-encrypted and cannot be loaded. A save should leave either the complete old profile or the complete new one on disk, never a damaged mix.

Right now the save routine makes strfilename with FileMode.Create and writes the encrypted data. It then closes the file and reopens the same path for reading. After that it reopens it again with FileMode.Truncate and rewrites it, and later passes follow. Each of these steps touches the real profile file. So the old contents are gone the moment the first stream opens, and any failure before the end leaves the file in an in-between state. I want every intermediate pass to work on a sibling file, strfilename plus ".tmp". Only once the final stream is closed does that file take the place of the real name.

For the swap I use File.Replace when the target already exists, passing null for the backup name. When there is no existing profile I use File.Move, because File.Replace throws if the destination is missing. The swap must run after filestream is closed, or the handle would block it. I still need to check whether the catch and cleanup paths should delete a leftover .tmp file. A stale one is harmless, since FileMode.Create overwrites it on the next save. Tests should cover a first-time save, overwriting an existing profile, and a failure forced mid-save to confirm the old file is untouched.